The base64 encoder in this serialization utility works correctly, but its local variables have meaningless names such as flag, num, num2, num3 and num4. The comments have to say what each one holds, and following the line-break arithmetic means keeping that mapping in mind. I want the encoding loop and the output-length helper readable on their own, with names that say what each value means: the line-break option, the characters on the current line, the bytes remaining, the group counts, and the number of breaks. The output and behaviour must stay exactly the same.

The encoder walks the input three bytes at a time. For each step it emits four characters from base64Table, using the pad entry at index 64 for a short final group. When InsertLineBreaks is set, it appends a CRLF each time the running character count reaches a multiple of 76, but only while more than three bytes remained, so the text never ends with a break. GetBase64StringLen sizes the StringBuilder. It counts full groups plus one for any partial group, multiplies by four, and adds two characters per line break when breaks are requested, taking one off when the length is an exact multiple of 76.

Nothing here is functionally wrong. The problem is that the locals carry opaque names. flag holds the InsertLineBreaks test. num is the character count since the last break, and in the length helper num is the full-group count instead. num2 means the bytes left in one method and the partial-group indicator in the other. num3 is the base character count and num4 is the break count. The existing comments already spend words explaining what flag and num are. So a reader has to translate throughout, and the reuse of num and num2 across the two methods with different meanings invites confusion.

I'll rename in place and keep the expressions, conditions and control flow untouched. flag becomes insertLineBreaks. num in the loop becomes lineLength. num2 in the loop becomes bytesLeft. In the length helper I use fullGroups, partialGroup, charCount and lineBreaks. I could also tidy the structure, for example by folding the partial-group if/else into a single expression or dropping the redundant result/num3 pair. I'm deliberately not doing that. A pure rename is easy to check as behaviour-preserving, and reshaping the arithmetic at the same time would mix a readability change with logic edits in code whose exact output, including where CRLFs fall, matters. The comment that introduced flag and num can shrink to a line about lineLength, because the name now explains the flag.

The edge cases stay exactly as they are, since no comparison changes. lineLength % 76 == 0 combined with bytesLeft > 3 still suppresses a trailing break when the input length is a multiple of 57. The helper still returns 0 for empty input before any break adjustment. The decrement when charCount % 76 == 0 still matches the encoder's rule of no break after the last full line. The comment's worked examples still hold: 57 bytes give 76 characters, and 58 bytes give 82.

Nothing outside these two methods needs editing, as long as the renamed identifiers are all locals. They are, so callers are unaffected. I should still check that no other comment in the file refers to num or flag by name.

For tests, I'd want to pin the output down so any accidental change would show. The inputs should be the empty array, one byte, two bytes (0x4D 0x61 should give TWE=), three bytes, and 57 and 58 bytes with InsertLineBreaks both on and off. Each result should match Convert.ToBase64String with the same options, including where the CRLFs fall. The final length should equal GetBase64StringLen for the same input, so the preallocated capacity stays exact.